The converter that turns user input (ASCII text, 16- and 32-bit values, high/minor byte pairs in decimal or hex, two-value pairs) into bytes for CAN dictionary entries is out of step with the entry type. That type's buffer and element-count properties are being renamed, together with a wider cleanup of names across the programmer, and the converter still uses the old names. It has to read and write the entries through the new names, so the project builds again. Every mode must store the same bytes and the same counts as it does today.

Today the converter works on the first entry of CanDictEntryList, or on the first two in the two-value mode. When the mode is chosen, a switch on _mode copies the first entry's RawData into the buffer for that mode: dataBufArray, dataBufUInt16, dataBufUInt32, the two high/minor byte buffers, or dataBufTwoValues. Any other mode throws ArgumentOutOfRangeException. Each input setter builds a temporary buffer, stores it in its own field, writes it to the entry's RawData, writes a count as a string to NumElement, and then raises OnPropertyChanged("CanDictEntryList").

The problem is only the names. The entry's byte buffer is now called Data, and its element count is called Len, the same name the KDF header structures use for their length field. Those structures are part of the same cleanup, which also renames the transfer helper calls and the progress and failure reporting. So every RawData access in this file becomes Data and every NumElement access becomes Len. Nothing else changes. The counts stay strings built with ToString, and the buffers are passed through as they are.

I could instead keep RawData and NumElement on the entry type as forwarding properties and leave this file alone. I don't want that. Two names for the same state make it unclear which one the UI binds to and which one raises change notification. The goal of the cleanup is a single set of names, so the callers should move to it.

The behaviour has to stay exactly as it is, including the odd parts. The ASCII count is the byte count of the text with no terminator, so an empty string gives "0". The 16-bit and high/minor byte paths take the count from the source array. The 32-bit path reports 1 instead of 4 when all bytes are zero. In the two-value path, CanDictEntryList[0] and [1] get the same buffer instance, so a change made through one entry shows in the other, and indexing [1] throws if the list has fewer than two entries. The mode switch still throws InvalidOperationException from First() when the list is empty. I'm only renaming here, so none of these outcomes should move. Some comments in the file still say "NumElement" and "RawData". They describe the same behaviour under the old names and probably need a wording pass later.

Outside this file, I need to check that the entry type really exposes Data with the same array type as before and Len as a string-typed property. I also need to check that any XAML bindings or other code that referred to RawData or NumElement on the entries are renamed in the same step. A binding to a missing path does not fail the build; it just shows nothing at runtime, so that search matters more than the compiler errors.

A test should set each mode's input and then assert two things: Data on the first entry is the exact buffer instance the converter stored, and Len holds the expected count string. The cases are "AB" giving "2", an empty string giving "0", a 32-bit zero giving "1", and a 16-bit value giving "2". For two values, it should confirm that both entries' Data refer to the same array and that both Len values match. It should also check that switching the mode copies the first entry's Data into that mode's buffer, and that CanDictEntryList change notification fires after every setter.